The service-device reservation service can book times, and it can clear all reservations for a date. It cannot give the reservation screen the bookable days and existing bookings for a device, and it cannot cancel one booking. The screen therefore has no way to show a device's schedule for a chosen date, and staff cannot remove a single appointment without wiping the whole day. The service should return the day schedule for a device, optionally for one shift range, with that date's current bookings. It should also soft-delete one booking, cancel its reminder text and record the deletion in the log.

Right now this class has ReserveTimeAsync, which books times and returns the reserved ids, and DeleteAllReservedTimeAsync, which works on a whole date. It has nothing that reads a device's schedule back and nothing that removes a single booking. The other reserve-time services (center service, assistant, doctor) each get a read method in this same round of work, so service devices need the matching pair to keep the API consistent.

For the read side, I load only the scheduling fields I need from ServiceDevices as a no-tracking projection: pre-schedule flag and window, spacing, capacity, interval settings and ShowTimeOnline. If the device doesn't exist, I throw BadRequestException rather than returning an empty schedule, because an unknown id is a caller error. InputDate is optional and falls back to DateTime.Now. I reuse GetAllowedPreReserveDateRange and GetDurationOfDeliveryInMinutes instead of recomputing windows and visit length inline, so booking and listing agree on the same rules.

Slot counting depends on HasPreSchedule. With a pre-schedule, I count spaces between FromPreScheduleDate and ToPreScheduleDate. Without one, I use the default day interval from TimeConfiguration. From that list I derive systemTime. The flag isAllDayReserved starts true and is cleared when the requested date falls in one of several cases. The first is the first allowed day once the start time has passed and either we are inside the cutoff before the pre-schedule end or systemTime is not a digit. The cutoff comes from DisableOperationBeforeEndOperationInMinute, defaulting to 30. The second is any date strictly between the window bounds. The third is the last allowed day when its spaces exceed systemTime. The fourth is any remaining case where systemTime is not a digit. All of this runs only when a center setting exists; with no setting the flag stays true. Only when the flag is still true do I query DoctorReserveTimes for that date, excluding soft-deleted rows, matching the device and, if given, the shift range. I map those rows into detail responses, converting Time to a TimeSpan. GetDays then builds the final day list from all of these inputs.

For deletion, I look up the booking by id and throw BadRequestException if it is missing. I soft-delete rather than remove, setting IsDeleted and DeleterId from the current user, so the history and the log stay meaningful. I save first, then try to cancel the scheduled reminder if ReminderSmsId is set, and swallow any failure. The booking is already gone at that point, and an SMS provider hiccup shouldn't surface as a failed delete. Last, I write a NobatDeleted log with the patient, device, guest name, Jalali date and 24-hour time.

The interface IServiceDeviceReserveTimeService probably needs both signatures declared, and the controller or endpoint that serves service-device schedules will need to call them. I still need to check where those live and whether the params and response types already carry InputDate, Date and ServiceDeviceShiftRangeId.

Tests should pin down several behaviors. An unknown device id throws. Soft-deleted bookings and bookings for other devices or shift ranges are excluded from the listing. A null center setting skips the window checks. Deleting an unknown id throws. A successful delete sets IsDeleted and DeleterId, writes exactly one NobatDeleted log entry, and still succeeds when the SMS cancellation throws.